Every time a rift tunnel is created and then destroyed, something is left behind. Its OnDestroy turns the hidden renderers back on and does nothing else, so the tube and flash meshes built for it, and the per-tunnel material copies, stay in memory. Across many rift trips these leftovers pile up and memory keeps climbing. When a tunnel is destroyed, everything it built for itself should be freed along with it, and renderers it hid should still come back on.

In Awake the tunnel builds its own geometry with BuildTube(56) and BuildQuad() and hands the results straight to each MeshFilter's sharedMesh without keeping a reference. It also keeps _tubeInstance and _flashInstance, which are probably per-tunnel copies of a shared material. Destroying the GameObject removes the components, but meshes and materials made at runtime are separate assets and Unity does not free them on its own. OnDestroy currently only re-enables the renderers in _hidden, so every one of these objects is leaked.

I'll add _tubeMesh and _flashMesh fields and set them in the same statement that assigns sharedMesh. That way the mesh I free later is exactly the one Awake made. I could instead read sharedMesh back from the MeshFilters during OnDestroy, but those components may already be gone or may have been changed by then, and holding my own reference is clearer. Then OnDestroy destroys both material instances and both meshes, each behind a null check. The null checks matter if Awake bailed out early or never got as far as building something. I want to check that the materials really are copies and not shared assets before destroying them. The renderer restore stays first and stays as it is.

A test should create a tunnel, destroy it, and then check that the meshes and material instances it held are gone (Unity's null check is true). It should also check that the hidden renderers are enabled again.